Generated controllers each repeat the same AreaName and ControllerName overrides. In the document-management bulk-action controller, the controller name is a hard-coded string that has to be kept equal to CONTROLLER_NAME by hand. If the two ever differ, routing and view lookup disagree. These names should come from one place, with no per-controller copies.

Today this controller overrides AreaName to return AREA_NAME. It overrides ControllerName to return the literal "DocumentManagementBulkAction", and its own comment warns that this literal must be changed whenever CONTROLLER_NAME is. The same pair of overrides appears across the other generated controllers: FileExtensionManagement, ImpExpConfigManagement, Batchinput and others. So the issue is repeated boilerplate, and this copy is the most fragile one. I could point the literal at CONTROLLER_NAME, but that keeps the duplication. I would rather drop both overrides everywhere and let the inherited members supply the names.

That only works if the base class supplies the same values these overrides did. I still need to confirm this, because if the members are abstract the controllers stop compiling. I also need to check that nothing derived from these generated classes relies on overriding them further.

The ViewName literal stays for now, so it is still tied to VIEW_NAME by hand.

A test should pin down that this controller still reports "DocumentManagementBulkAction" as its controller name and the AREA_NAME value as its area. It should also check that route generation and view resolution are unchanged.